The goblin balloon enemy shows up but does nothing useful. It does not drop monsters onto the field. It does not drift or bob. It does not descend into place at the top of the screen, and it does not fly away when it is told to leave. The boss that uses it needs a way to have the balloon release a monster at a random spot beneath it, left, center or right, with a matching throw animation. The balloon should also float naturally, come down to its resting height, and remove itself once it has climbed out of sight.

In this file the balloon already has a free-buffer work struct, FBW, with a base position, a sine accumulator and a get-out flag. It also has the AnimList entries for standing and for the three shoot directions, and LeftBomb, CenterBomb and RightBomb offsets. Nothing drives any of them per frame, and nothing lets another algorithm ask the balloon to drop something. I need a per-frame Update and a public entry point for dropping a monster.

For the drop, I want a static method that takes the balloon's CharWork, the already-allocated monster CharWork and a CHAR_KIND. If the balloon is gone, the caller has already allocated the monster's work, so I release that work through CWManager.ReleaseWork and return false. That way no orphaned work is left behind. Otherwise I pick a direction with rnd.Next((int)ShootWay.Random), so Random acts as the count. I map it to an offset and animation, shift the target X by the balloon's X, and hand off to MonsterShoot.SetPerm to do the actual arc. I reuse MonsterShoot instead of writing a new trajectory. I mark the work with the MONSTER group, register it through GameManager.MON_RegistMonsterCW so it counts as a normal monster, and play the shoot animation on the balloon.

In Update I advance the animation. When a non-stand animation has looped once, I return to Stand_LP. While isGetOut is set, I decrease BasePos.Y by 1.5 per frame. Past -128 I call GameManager.MON_UnregistGobBalloon and return immediately, so the work is never touched again. Otherwise, if BasePos.Y is still negative, the balloon descends at the same rate. The resting point is Y = 0. The sway is computed from BasePos, not chrPos, so the bobbing doesn't accumulate drift: a 32-pixel horizontal sine and a faster 4-pixel vertical one.

A drop while the balloon is leaving would still work, and that seems acceptable. The boss side that calls ShootGoblin, sets isGetOut and registers the balloon still needs a look to confirm the unregister call really frees it. Tests should pin down three things: the monster work is released when the balloon is null; drops land at the balloon X plus one of the three offsets; and unregistration happens exactly once after climbing past -128.